Converting border colours still goes through the awkwardly and inconsistently named colour-conversion helper (misspelled methods like CovertColorToDec). We want one clearly named helper for colour string and integer conversion, used by every screen dialog, view model and user control. Stored BColor values must stay the same.

In this dialog, both colour-picker handlers take SelectedColor.ToString(), which gives the "#AARRGGBB" form. They pass it to ColorConvertionHelper.CovertColorToDec, store the result in viewModel.BColor and close the picker. Cancelling leaves BColor untouched. The view models seed the same default, "#FF0768C9", the same way. A user control turns the integer back with ConvertColorToHex, but only when bColor >= 0. I'm moving every call site over to ColorHelper.ConvertFromString and ConvertFromInt together. If I kept the old helper as a wrapper, two names would do the same job. One user control also carries an unused ES alias to the old class, and I'm dropping it.

The risk is a change in the stored value, since BColor is probably saved and compared elsewhere. A test should check that ConvertFromString returns exactly what CovertColorToDec returned for "#FF0768C9" and for a few picker outputs, including low-alpha colours. It should also check that ConvertFromInt turns those values back into the same strings. I'll also check that a value with FF alpha still passes the bColor >= 0 guard.